The build emits a lot of compiler warnings about variables and fields that are declared, and sometimes assigned, but never read. In the database helper class, the static `qry` and `cmd` fields are never used, and many query methods declare a local `FN` that does nothing. Similar leftovers sit in the table-building helper and in a couple of activities. The noise hides warnings that matter and makes the code harder to read. I want these unused declarations cleaned out across the project, with no change to runtime behaviour.

In the database helper class, the static `qry` string and the static `SQLite.SQLiteCommand cmd` are declared at class level. Methods such as `LocalizarProduto`, `LocalizarVendas`, `LocalizarVendasCliente`, `ListarVendas`, `ListarVendasNaoEnvidadas`, `ListarVendasJaEnvidadas`, `ExcluirVenda` and `ListarVendasItens` each declare `string FN = ""` next to `FSQL`, and nothing reads it. The work is done with `FSQL`, `LocalDB` and `con`. These look like copy-paste leftovers, and each one produces a warning. I need to confirm with a project-wide search that nothing else refers to `qry` or `cmd`. They are private, so only this class could use them, and the compiler will flag any use I miss.

I am deleting the declarations rather than suppressing the warnings with pragmas or discards. Suppression would keep the dead code and hide real problems later. I am leaving `con`, `resultado` and `LocalDB` alone. `con` and `resultado` are public and probably used by callers, and `LocalDB` is reassigned in every method. Some removals in other files need care because the variable is also assigned. The activity field `prod` is set to null during reset, and `rr` and `nov` are set inside the PDF page loop. The write statements have to go along with the declarations. I also have to check that `new exportarvendas()` in `EnviarVendas` has no constructor side effects before I remove it, since that call is not a plain declaration.

No new behaviour comes out of this, so the check is a clean rebuild. The unused-variable warnings for these names should be gone, and no new errors should appear. A quick run through the sales listing, deletion and PDF generation should then show the same results as before.